The ODBC metadata layer reports the wrong OLE DB type codes for two ODBC types. Binary columns come out as an array type rather than a byte type. SmallDateTime columns come out as a time-only type, even though the simple-type mapping treats them as full date-times. Consumers that rely on these codes misread column data, so both mappings should match what the columns actually hold.

The switch that turns an OdbcType into a DBTYPEENUM currently sends OdbcType.Binary to DBTYPE_ARRAY. DBTYPE_ARRAY is a modifier flag, not a standalone data type, so binary data is really a byte buffer and should be DBTYPE_BYTES. The same fallback applies to any other type name that has no provider type, because those are forced to OdbcType.Binary. The comment on that fallback names DBTYPE_ARRAY, so it needs to say DBTYPE_BYTES, and it still names CCMemo as the simple type. SmallDateTime currently maps to DBTYPE_DBTIME, and the code's own comment admits this disagrees with ToSimpleType, which calls it CCDateTime. I'll return DBTYPE_DBTIMESTAMP so the date part isn't lost, and drop that comment.

I'm changing the DBTYPE codes rather than the simple types, because CCMemo and CCDateTime already describe these columns correctly. Callers that compare against DBTYPE_ARRAY or DBTYPE_DBTIME probably need a look. A test should check that Binary, unknown-typed columns and SmallDateTime each yield the new codes.